After the archive control is disposed, it still keeps a reference to a media agent that has already been torn down. A later Play call can then end up using that dead agent, or can fail for the wrong reason. A disposed control should refuse playback cleanly and consistently.

Right now Dispose calls MediaAgent?.Dispose() but leaves _mediaAgent holding the disposed object. After that, Play's null check on MediaAgent passes, so the method carries on as though an agent were usable, and later code may call into a disposed agent. Clearing _mediaAgent to null in Dispose makes the agent's absence visible. The existing null guard in Play then rejects the call with Error.Unknown, and calling Dispose a second time does nothing thanks to the null-conditional. I am assuming MediaAgent reads from _mediaAgent; that still needs a check.

I am also moving the MediaAgent null check up, right after the _soundPlayer check and ahead of the speed comparison. Precondition checks then run before any state-dependent logic. The result is still Error.Unknown either way, so callers see no change. A test should dispose the control and then confirm that Play returns Error.Unknown and that a second Dispose does not throw.